The game's network layer can't be built or exercised on its own. Its sources import namespaces from unrelated parts of the client, such as AI, pathfinding, scene and old command processors. We want it to compile in isolation so its send and receive behaviour can be covered by automated tests.

This file imports eight namespaces that the network code in it probably never touches: Server.CmdProcesser, Server.Protocol, AldaRix.GameEngine.AI, the SocketProxy and NetworkInterface namespaces, AStarPathFinding, Scene and Logic.ProcessCmdID. Each one ties the file to a subsystem that a small test build would otherwise not need. I could drag those subsystems into the test build or stub them out. Trimming the imports is simpler and changes no behaviour. I keep Server.Tools, Server.Data, the Protocol and Network.Tools namespaces, Logic, ProtoBuf, ProtoBuf.Meta and the S_Xml alias.

The risk is that a dropped namespace quietly supplies a type or an extension method the file relies on. Only a compile will settle that, so I'll rebuild rather than assume. The sibling network file needs the same trimming. A test project should then compile against this code alone. Loopback tests can then pin down the exact command and text each sender puts on the wire, and that the entry replies reach their handlers.